The HS2 handshake tests only call GGSDHS2 directly. They switch handshake control on by hand and call its Init themselves. Nothing checks that a company configured for HS2 gets the handshake access-control driver at startup. Nothing checks that the generic access-control calls then work against the HS2 server: reading a barcode's permissions, applying permission validity rules, and cancelling a request's permissions. Those calls are the ones the devices use, so a broken wiring would go unnoticed. I want the handshake tests to start the site the way a real HS2 company does and to cover those access-control paths end to end.

Today the HandshakeTests constructor builds a Site with only an HS2Config row pointing at the local fake server. It then sets SD.GGSDC.bHS2Control = True and asserts that HS2.Init() succeeds. That exercises GGSDHS2 on its own, but it bypasses how a company is really configured. The startup path that chooses the access-control driver never runs, so GAccessControl is never shown to route to HS2. Every existing fact talks to the HS2 object directly.

I'd rather have the fixture mirror production. Site appears to accept a company option as its first argument; the driver tests build one with Data.CompanyOption("SCDCompany"). So I pass Data.CompanyOption("SHS2Config") along with the HS2Config insert and let Site.Started() do the rest. Per the class comment, Init then loads the HSH2 driver. The manual bHS2Control assignment and the explicit Init assertion can go, because startup covers both. I need to check that the existing facts still hold once startup owns initialisation. They use HS2 directly and should be unaffected, but a double Init or a leftover flag would show up there.

With the driver in place, the first new fact asserts that GAccessControl.CurrentAccessControlType is HSH2, which pins down the wiring itself. It then reads "5-abc123" through ReadPermissionsBarCode. The request status must be true, and the returned serial must map back to UTID via ToHandshakeUTID. I round-trip the response through Serialize and Deserialize before checking the permission ids, the ticket code plus usage, and the end dates, so the fields have to survive serialisation and not just exist in memory. An unknown barcode must come back with a false status.

The second fact covers the rules applied to permissions that come from the server. The used permission has to be valid late on its last day, 30 April 2026 at 11 PM, and invalid on 1 May. It has to count as used on 3 January and not on 4 January. IsValidNow(Now) is where time bites. The second seeded permission ended on 2026-04-30, so asserting it is valid now would start failing once that date passes. I move its end to 2099-12-31 and adjust the expected end dates to match. The first permission is expected to be invalid now. Probably that is down to its used state or its date, and I should confirm which rule drives it rather than assume. The fact also checks that UpdateRTicket copies the UPID onto a GRTicketCode.

The third fact builds a GRequest for company SKI and serial "5-abc123" that holds both UPIDs. CancelAllPermissionsInRequest must succeed and fill request.SerialNumber from the serial to check. Both permissions must then read as blocked on the server through the existing Permissions() helper. If I then add an unknown UPID, 9_9_9, the call must fail and mark the request Rejected with the status text "Unknown permission 9_9_9 on card 05ABC123". By that point the first two permissions are already blocked, so this also shows that re-cancelling them does not mask the unknown one.

I also have to update the class summary. It says handshake control is set by hand, which will no longer be true. The connect test for the SD370 side belongs with the driver tests, not here.